In the vocabulary game, when the end-of-game tally call fails, the learner sees the error and stays on the game screen. After that, the pause button no longer lets them quit, so they are stuck. Quitting via pause should still work after a failed tally.

When the last question is answered, the game coroutine calls MiniGameEnd2ORG. If isSuccess is set, it releases and loads ResultORG. If not, it does nothing more, so _currentGameState stays in whatever non-play state it entered for the end sequence. The pause path probably checks that state and ignores taps outside Play. That would explain why the learner can dismiss the error yet cannot quit. The smallest fix is an else branch that puts _currentGameState back to GameState.Play. The screen is still on display, so Play is the honest state. I'll also extend the comment to say that pausing works again. I still need to check that nothing else in the Play state reacts badly when no questions remain.

In the existing test, I'll make the next /api/minigame/end2_org call fail with -10010 and "tally failed", then swipe through the remaining questions. The test should assert that the message appears, dismiss it with m_okButton, then tap _pauseButton and m_cancelButton. Finally it should check that the scene is StudyHome.